Nothing checks that a site saved through the site manager dialog actually shows up in the main window's Sites menu. If the dialog's save to ftp.xml and the menu's loading drift apart, users could save a site and never see it, or see it with wrong details. I want a test that covers this full round trip, so such breakage is caught.

Today the two sides are probably only tested separately, if at all. The FtpOption dialog takes a site hashtable through SetSite and writes it out when buttonOK_Click runs, exposing what it saved in SiteArgs. MainForm fills the toolStripButtonSite drop-down by reading ftp.xml in the private LoadSite method. Each item's first sub-item carries the site hashtable as its Tag. A mismatch in keys or layout between writer and reader would fail silently, so one test should drive both. I'd rather do that than copy the XML format into the test, because that copy would hide exactly this kind of drift.

The test starts from a bare ftp.xml holding only an empty root, "<x></x>", in the app base directory. That way leftovers from other tests can't produce a false pass. Both forms must run on the forms thread helper. I build a site named "managed" with the existing Site helper and user "u9", then click OK and check that DialogResult is OK and that "pass" is "1". LoadSite is not public, so I call it by reflection on the drop-down items. I find the "managed" entry and check that its first sub-item's Tag keeps "pass", "id" and "ip", with "ip" equal to the test server's address.